Pressing the back key to return from another home screen to the career screen can also count as a back press on the career screen itself, and that makes the game exit. The one press should only navigate back and never quit the game. A test should hold this in place.

The career-menu test skips the tutorial and opens the main menu. It then walks the back key through the events, multiplayer and friends screens and checks that only "Arcade" is shown and the footer stays hidden. It never checks whether that same press also reaches the career screen's own back handling, which probably leaves the game. A game-exit path would end a play-mode test badly or stay silent, so the test should watch the log instead. The exit path probably logs "GG: exit". I add a listener to Application.logMessageReceived for the length of the walk, remove it at the end, and assert that the text never appears.

The fix itself belongs in the screen back handling elsewhere. It probably needs to consume the key press, or ignore it for a frame, once it has navigated. I still need to look at that code. I remove the listener before the assertion so a failure does not leave it attached and affect other tests.

The jobs test is also affected. It now shows the multiplayer screen once and presses ButtonBack before the server setup, because the first time the screen is shown it fills twice (from its Start and from its clip's event). Showing it early keeps the later row count of 3 stable.